The SMS reminder service does not get as far as running. It cannot map the reminder database tables to objects: appointments, which reminders apply to each, reminder offsets, message templates, gateway settings and the send history. Without that it cannot read what is due or record what it sent. I want the service to build and run under mono-service against the database made from RemindersDB.sql. It should send each due reminder once, record every attempt in the history, including failed ones, and read and create its gateway settings.

The service namespace Cybeno.SMS.Service has code that talks to the database, but nothing maps the six tables in RemindersDB.sql. Those are Appointments, AppointmentReminders, Reminders, Templates, Settings and Historic. The service logic probably queries them as typed tables through LINQ to SQL, so I am adding one attributed partial class per table, named exactly after it. Each class gets [Table(Name=...)] and [Column(Name=...)] so the SQL names stay as they are in the script. The id properties carry a trailing underscore (AppointmentID_, ReminderID_, TemplateID_). The reason is unclear to me. It is probably what the existing service code refers to, and the Column name attribute keeps the real column name, so I will keep that spelling and still check the callers.

The keys and types need care. Appointments.TemplateID is a nullable int because an appointment can carry a custom message instead of a template. The tests insert 0 there along with a CustomMessage, so the service logic, not the mapping, has to treat 0 and null as "no template". Historic gets a composite key of AppointmentID, ReminderID and Date. A failed send followed by a retry then makes a second row rather than a clash, which the retry test depends on: after two failing passes it expects two rows with SentOK false. Settings is keyed on Key so the service can add the missing SERVICEURL, SERVICEMOBILE and SERVICEPASS rows with empty values. AppointmentReminders gets no primary key. That is fine while it is only read, but it would block inserts through LINQ to SQL.

Tests should pin down the following. Due reminders are sent once and not again on a second start. The recipient list, with its spaces and semicolons, reaches the gateway as stored, while the history keeps it with all spaces removed. Template placeholders get filled in. Past, far-future and blank-recipient appointments are skipped. Bad settings or a rejected login are logged and recorded as failures. The installer's service name should also match the name the service runs under.